This helper class has some small readability problems that get in the way of maintenance. One returned regex match value is converted to a string even though it already is one. A character is cast to int where the conversion happens on its own. The boolean parameter of both SubStrByStartStrAndEndStr overloads is named IsTrue, which says nothing about what it controls. I'd like these cleaned up so the code reads clearly, with no change to behaviour or to what callers get back.

In the method that pulls a ten-digit number out of a result string with the pattern "[0-9]{10}", the return calls ToString on match.Value. Value is already a string, so the call does nothing, and it returns an empty string rather than null when nothing matches. I'll return match.Value directly. In the hash routine that starts from 5381 and loops over skey, each character is cast with (int) before being added to the shifted hash. C# widens char to int implicitly in that arithmetic, so I can drop the cast without changing the value. The final mask with 0x7fffffff stays as it is.

The larger readability issue is the flag on both SubStrByStartStrAndEndStr overloads. When set, it strips one character from each end of the substring it extracted, and returns empty if that substring is shorter than two characters. The XML doc on the four-argument overload already says it controls whether the error-correction characters at both ends are removed. The name IsTrue only describes the type, not that meaning. I'll rename it to IsTrim in both signatures, in both bodies, and in the param tag so the documentation still matches.

The rename only matters to callers that pass this argument by name. Positional calls compile unchanged, but the rest of the project still needs a search for "IsTrue:" to be sure. No logic changes here: the start and end index checks, the length guards and the Substring arithmetic all stay the same. Tests should pin that, for both overloads, a true flag removes exactly one character from each end and a one-character result becomes empty. They should also cover the ten-digit extraction returning an empty string when there is no match, and the hash giving the same values as before for a few sample keys.